The settings loader decrypts the stored POP3 and IMAP server names, user names and passwords, and the program's own password, with an empty pass phrase. The settings file's strings should be keyed with a real, non-empty pass phrase instead. Saved settings must still load back correctly, with every account field and the program password coming back exactly as they were written. The loader and the saver must agree on the phrase, or a freshly saved settings file would no longer open. The rest of the file's layout and reading order should stay as it is.

When the settings are read, each POP3 entry has its szerver, felh and jelszó strings passed through titkosító.Decrypt with "" as the pass phrase and 256 as the key size. Each IMAP entry does the same for its three strings, and so does the top-level jelszó after the lists. The Titkosító class derives the AES key from the pass phrase and a per-value salt with Rfc2898DeriveBytes. So the phrase and the key size are the only shared inputs, and at the moment the phrase is empty.

I plan to replace the empty string with the same non-empty pass phrase at all seven Decrypt calls. The key size and everything else in the reading sequence stay the same. The code already repeats the literal at each call site. Pulling it into a shared constant would be tidier, but I am keeping the existing form so the reading code changes as little as possible. What matters is that the phrase is identical everywhere. The saving path that calls Encrypt probably lives in the same class and needs a look, because it must use exactly this phrase with key size 256. Otherwise the next load fails: Decrypt's TransformFinalBlock will probably throw on bad padding, or it will return garbage.

Settings files written earlier with the empty phrase will not decrypt under the new one. I need to check how the surrounding load code handles an exception there, and decide whether falling back to defaults is acceptable for existing users. The reads of aktív, frissebbÓra, csakOlvasatlanok, checkSec and bezárásViselkedés are untouched, so the binary layout does not shift. A test should save a settings object with several POP3 and IMAP accounts and a program password, including non-ASCII characters and empty values. It should then load the file back and assert that every field matches. It should also confirm that the stored strings are not the plain text.